Several shared enums and the labelled-record interface cannot describe things the tool now has to handle. There is no way to say a statistics view opens in a sub-window, to choose chart only, report only or both, to quote in US dollars or Hong Kong dollars, or to name the Jinan and Qingdao ports or a region whose captcha comes from the login page. Labelled records also cannot point back to the label entry they belong to. These options need to exist so callers can use them.

Today the display-mode enum stops at 占比 (ZB=2), and AreaType has only New and Old. The enum that holds HgWay stops at the customs-standard setting, and TjReportType has no members for picking chart, report or both. The interface that carries LabelIDList and LabelStr has nothing that links a record to its label map entry. I will extend each enum with explicit values that follow the existing ones: a sub-window mode as 3, and the two currency quoting modes as 3 and 4. AreaType gains Zj, JN and QD as 2, 3 and 4. TjReportType gets None = 0, Chart = 1 and Report = 2, each with a Description, so the combo boxes that read those attributes show sensible text. Before that, I need to check that no existing TjReportType member already uses 0, 1 or 2. None = 0 also becomes the default value, which I want.

Adding a Guid property to the interface breaks every class that implements it. Each of those needs the same auto-property. Guid.Empty is the natural value for "no label linked", so callers must treat it as unset. A test should check that the new members' Description text comes back as expected, and that a labelled record keeps the label map Guid that was set on it.